The game mediator code is cluttered with noise that makes it harder to read and maintain. Every place that spawns a popup, form or in-game control casts the result of the generic GameObject.Instantiate<T> back to T, which is the type already returned. The listener on the highlight toggle also takes a parameter named only "a", which says nothing about what it holds. This should be cleaned up with no change in behaviour: no redundant casts, and a parameter name that states its meaning. It is part of a wider readability pass over the game code.

Right now, in GameMediator, every creation of a UI element or board component goes through the generic GameObject.Instantiate<T> and then casts the result to the same T. That covers PausePopup, OptionPopup, HelpPopup, NoMoreMovePopup, ResultPopup, StageListPopup, TitleForm, NotifyText, BackgroundManager, GameBoard, TimeControl, the two PocketButtonContainer menus, StarGageControl, MatchPairControl and the highlight Toggle. The generic overload already returns T, so each of these casts is an identity conversion. The compiler accepts them, and they only add visual weight to lines that are already long and wrapped.

The cause is probably habit from the older non-generic Instantiate, which returns UnityEngine.Object and does need a cast. With the generic form the cast is redundant. I plan to keep the explicit type argument and drop only the leading cast. I could instead drop the type argument too and let the compiler infer T from the prefab field. That would depend on how each ResourceManager field is declared, and I would need to check every one. Keeping Instantiate<T> with the type spelled out is the smallest change that cannot alter which overload gets picked, and it keeps the intended type visible at the call site.

The one place I am careful about is the TitleForm call, which is passed straight into FormManager.PushFormBack. Dropping the cast there still hands over a TitleForm, because the call is explicitly Instantiate<TitleForm>, so overload resolution on PushFormBack sees the same argument type. The same reasoning covers the notifyText field assignment and the m_* member assignments: each target is typed as the component it already received.

Separately, the lambda on m_btnToggleHighlight.onValueChanged takes a bool called "a". The body ignores it and calls OnToggleHighlight with the toggle itself. I will rename the parameter to bIsOn, which matches the Hungarian-style prefixes used elsewhere in the file, such as m_bInteractable and m_nStep. I am not changing the body to use the value. That would be a behavioural change and belongs in its own piece of work.

The same cleanup is happening in GameBoard alongside this file. There, the Instantiate call on m_mahjongTile, which has no explicit type argument, loses its (MahjongTile) cast, which relies on type inference from the prefab field. Some (int) casts on List.Count, which is already int, are dropped. Vague or misspelled locals are renamed: x and y become nIndex1 and nIndex2, nTryConut becomes nTryCount, and bFinded becomes bFound. Within GameMediator nothing else needs touching. The pass is confined to casts and one parameter name, and no signatures or public members change.

No new test is needed, because nothing observable changes. Verification means the project compiling cleanly and a quick play-through of each affected path: resuming the application to get the pause popup, opening the option and help popups from the menu, a no-more-moves state both with and without auto-reshuffle, finishing a stage to get the result popup, returning to the title, and opening the stage list. That confirms each spawn still produces a component of the right type. I would also toggle highlighting once to confirm the renamed lambda still calls OnToggleHighlight.